The safe puzzle plays its sound effects by typing the clip names inline as string literals, in three places: the keypad press, the unlock and the door opening. Other scripts probably name the same sounds, so a typo or rename in one spot fails silently, with no sound and no compile error. The sounds the safe plays should be named in one shared place that the compiler checks. The safe should sound exactly as it does now. Also, the temporary variable that builds each button's object name should have a clearer name.

The safe's keypad loop calls AudioManager.playEff with the literal "button_press_light" for every button touch. A correct password triggers "safe_unlock", and unlock() plays "safe_open" before running the open animation. These literals are scattered across the class, and the same clips are probably used elsewhere, so any drift between spellings would go unnoticed until someone listens for it.

I'll switch each call to a shared constant on GlobalRes: EFF_BUTTON_SMALL for the key press, EFF_SAFE_UNLOCK for a correct code and EFF_SAFE_OPEN for the door. I'm not adding private constants inside this class, because a project-wide resource holder is where the clip names belong and other scripts can reuse it. Before relying on those constants, I need to confirm GlobalRes defines them and that their values match the current literals exactly. Otherwise the safe goes quiet with no error. The button-press constant's name doesn't match its clip text, so that value needs particular care.

While in Start, I'll rename the loop's str to buttonName. It builds the child name passed to FindChild: "TouchController" plus "C" for BTN_C, "E" for BTN_E, or the digit index otherwise. The lookup result should not change. There's little to unit-test here. A quick play-through should confirm that the key-press, unlock and open sounds still play and that all buttons still resolve.